When a caller asks for a dialog with a third, neutral button, the Android dialog still shows only OK and Cancel, so the neutral choice never appears. The dialog should offer all three buttons, with OK and Cancel keeping their callbacks and the neutral button only closing the dialog.

Right now, past the early branch that just invokes `eventoOk` and returns, the method always calls `_userDialogs.ConfirmAsync` with a `ConfirmConfig`. That config has only `OkText` and `CancelText` as button texts, so `neutralBtnText` has nowhere to go. I don't want to rebuild a native alert just for this. When a neutral text is given, I'll use `ActionSheetAsync` instead, with the cancel text as the cancel option and the OK and neutral texts as buttons. I'll map the returned label back to a callback: the OK text (defaulting to "Ok") runs `eventoOk`, the cancel text runs `eventoCancel`, and anything else, including the neutral label, runs nothing. The action sheet call doesn't take the message, so I still need to check whether that loss is acceptable to callers.

There are edge cases. If the OK and cancel labels are the same, OK wins the comparison. A back-press or dismissal probably returns the cancel text or null. Callers that don't pass a neutral text keep the `ConfirmAsync` path as it is. Tests should check that each of the three buttons fires the right callback, or none for neutral, and that dismissing the sheet doesn't fire `eventoOk`.